The PU6Type enum is being reworked around the form types the server knows: initial, appointment, correction and cancellation, plus debtor variants. The operator-mode filter in this view model still refers to the old members ALL, I, P, M and O, so it no longer builds. The filter should offer "all" plus the four main types.

This view model keeps a list, pu6Types, that feeds the PU-6 type filter on the operator form. It holds ALL, I, P, M and O. It also keeps filterPU6Type, which starts at ALL, and the clear-filters routine resets FilterPU6Type to ALL. Those members are going away as PU6Type is renamed throughout the code. The other view models and the profession/special-mark loaders are already switching to Initial, Appointment, Correct, Cancel and the three *Debitor values. Here I map the "no filter" value to PU6Type.Undefined. The main types map to Initial, Appointment, Correct and Cancel, in that order.

I leave the debtor types out of the filter. A DTO method folds InitialDebitor, AppointmentDebitor and CorrectDebitor into their base types for the server, which knows only types 1 to 4. So stored records probably never carry a debtor type, and filtering on one would find nothing. I still need to check that the filtering code and PU6TypeViewModel treat Undefined as "match everything", the way ALL was treated. I also need to check how Undefined displays in the combo box. A test should confirm that clearing the filters sets FilterPU6Type to Undefined and that the filter list contains exactly the five values.